Typing an element type's name into the search box does not find it when the type sits in a collapsed group: nothing gets selected and the row stays hidden. The search should select the matching row and open its group, while groups without a match stay collapsed.

The search handler walks `dataGridViewElementType.Rows` and expands any collapsed `CollapseDataGridViewRow` so that its rows can be searched. But `list` is created fresh on every iteration, and the re-collapse loop runs at the end of that same iteration. So a group is expanded and collapsed again at its own header row, before any of its child rows are visited. Those rows are probably still hidden when the loop reaches them, and the match is never made. I will move `list` outside the loop. I will re-collapse a pending group only when the current row is its last one, which means `rowitem.Index + GroupCount == row.Index`. This assumes `GroupCount` counts the child rows. The code between these two points, which probably drops the matching group from `list`, still needs a look.

The test copies the `*.BRITETIX` files into a new folder and opens the form. It clears the selection, because Mono can keep a stray row selected, and collapses group 0. It then types "Beam" and asserts that exactly one row is selected, that it holds "Beam" and that it is visible.